The schedule widget shows the wrong activities when the selected date includes a time of day, because the day's range ends relative to that time rather than the next midnight. A slow load that has been cancelled can also overwrite the events from a newer load. The widget should always show exactly the activities of the selected day.

The comment says the range runs from midnight to one minute before the next midnight. The end, though, is computed as date.AddDays(1), so any time component on date carries over into the end bound. If date is, say, mid-afternoon, the query to repoAttiv.GetAll reaches into the next day. I want the end anchored on date.Date.AddDays(1), which matches the comment. startDateTime is built above this block, so I should check that it is also midnight-based. The AddMinutes(-1) exclusion of the next midnight stays as it is.

The second issue is in the load itself. After awaiting the task that builds the events, the code assigns this.Events unconditionally. If the token was cancelled while the work finished anyway, a stale result lands in Events. Checking token.ThrowIfCancellationRequested() right before the assignment routes this case into the existing OperationCanceledException catch. That is simpler than comparing against a load counter. Tests should pass a date that has a time part and check the day's bounds, and should cancel the token mid-load and check that Events stays unchanged.